The per-number statistics compute frequency over every loaded draw, even when the user picks a narrower first..last range. The frequency, and the convenience index derived from it, should reflect only the chosen range, so that results match the selected window.

Right now each StatisticaNumero gets its Frequenza from Uscite divided by estrazioni.Count. IndiceConvenienza is then Frequenza times RitardoAttuale. Uscite is probably counted only within prima..ultima, so dividing by the whole list understates the frequency whenever the range is narrower than what is loaded. The convenience index inherits that error. The denominator should be the number of draws in the inclusive range, ultima - prima + 1.

This assumes prima and ultima are both 1-based and inclusive. The related screens are being aligned to that same convention: one stops dropping one from the last index, and another bounds plays by the chosen last draw. The counting loop in this file still needs a check that it uses the same bounds. A test should pin a narrower range: for example, 30 hits over a 120-draw window inside a larger list should give 0.25. A one-draw range, where prima equals ultima, should give Uscite over 1.